The total-movement label shows the wrong kilometre figure once the leftover metres reach about half a kilometre. The metre part is correct, but the km part is rounded instead of cut down, so 600 m shows as "1 km 600.00 m" and 1.5 km as "2 km 500.00 m". The code comment already expects 360 to read "0 km 360.00 m". The km figure should show only whole kilometres completed, so that km plus metres always equals the real distance. This applies to every operating mode that updates the label.

Every mode branch that updates labTotalMovement builds the text the same way. It computes posSum from txtUserFactorPosition times posSteps, scaled by 10 in most branches and by 5 in one. It then joins (posSum / 1000).ToString("0"), " km  ", and (posSum % 1000).ToString("0.00") with " m". The metre part is the exact remainder. The km part is a floating-point division formatted with "0", and that rounds to the nearest integer rather than dropping the fraction.

That rounding is the bug. Any remainder of 500 m or more bumps the km count up by one while the metres are still printed in full, so the label overstates the distance by a kilometre. The comment above the first branch describes 360 as "0 km 360.00 m". That case happens to work, because 0.36 rounds to 0, but 600 would not. The two halves of the string need to agree on one split of posSum.

The fix is to take Math.Floor of posSum / 1000 before formatting, so "0" formats a value that is already whole and adds no rounding of its own. I could cast to an integer type or use integer division, but posSum is a double built from user input. Casting would bring in overflow and truncation questions that Math.Floor avoids, and Floor keeps the expression close to what it is now. The same expression appears in seven branches. A shared formatting helper would be tidier, but I'll keep this change to fixing the expression in each place so the behaviour of each mode stays easy to compare. I must make sure none of the seven is missed, including the branch with the factor of 5.

There are edge cases to watch. If posSum can be negative, for example from a negative user factor or a negative step count, Math.Floor rounds toward minus infinity while C#'s % keeps the sign of the dividend. For -500 that would read "-1 km -500.00 m", so whether negative totals can occur still needs a look. The metre part can also round up on its own: a remainder just under 1000, such as 999.996, formats as "1000.00 m" next to the lower km value. That is a separate issue worth noting. The formatting still uses the current culture for the decimal separator, as it does now.

A test should pin down the values either side of the half-kilometre point. 360 should give "0 km  360.00 m" and 600 should give "0 km  600.00 m". 1500 should give "1 km  500.00 m" and an exact 2000 should give "2 km  0.00 m". It should also check one input through the factor-of-5 branch, so every mode is shown to produce a km figure that matches the metre remainder.